Opening the cash drawer only works when a printer connection is already open, and it fails outright before the first connection is made. It should work at any time. Separately, a failed receipt connection can report success left over from an earlier receipt and lose the driver's error message.

Right now OpenDrawer just calls print.OpenDrawer(0). Its own comment says it needs an open connection, and print is null until Connect has run once, so calling it early throws. I want it to manage the connection itself. If isConnected is false and Connect() fails, it returns false. Otherwise it opens the drawer, calls Disconnect, and returns the driver's result. One thing needs a look: it disconnects even when a connection was already open, which probably cuts off any caller that expected to keep it. I accept that for now because it matches the fresh-connection-per-operation pattern the receipt path uses.

In the receipt method, result is only set inside the Connect() branch. When Connect fails, the stale value from an earlier call can survive, so the check on !result skips errorMsg. Setting result to false up front fixes that, so errorMsg is read from print.LastNativeErrorMessage. I'm not sure print is non-null there if Connect has never succeeded, so that is worth checking.

Tests should cover OpenDrawer before any Connect, OpenDrawer when Connect fails, and a failed receipt after a successful one, which must return false and fill errorMsg.